When a store group's store list is updated, a store number that appears more than once in the new list gets more than one row. Also, a group whose label is null passes validation as if it had one. Each store should get one row, and a missing label should be rejected like an empty one.

In the loop over the new store numbers, I only add a row to TablesMagasins when ListToDelete does not contain NoMagasin. Nothing records the number once its row is created, so a repeated number in the incoming list passes the check again and gets a second row. ListToDelete probably is a set, so its Add returns false when the number is already there. Using that one call to both test and record the number means only the first occurrence creates a row. This avoids a second lookup and a separate tracking collection. I still need to check how ListToDelete is used after this loop, because it will now also hold the numbers added here.

In validation, the label check only compares GetGroupeMagasinsLibelle() with "". A null label therefore skips error 1. String.IsNullOrEmpty covers both. A label made only of spaces still passes, as it does now. Tests should check that a list with a repeated store number yields one row, and that null and empty labels both produce error 1.